Two crashes affect mobile subscribers. When the eligible-bundles response has a null first payload entry, fetching eligible bundles throws a NullReferenceException. Building the product summary also throws when a GPRS service exists alongside a matching free-resource Type on another service. Both cases should give an empty or fallback result so the app screens keep working.

In the eligible-bundles method, the final return reads response.Payload[0].BundleTypes outside the earlier null check, and the existing comment admits that a null first entry ends in a NullReferenceException. I want that case to give an empty result, so I return a new empty List of GetEligibleBundlesResponse.BundleType when Payload[0] is null. I keep the method's shape and only guard the one dereference. If Payload itself is null or empty, that probably still throws, and I need to check how that path is handled earlier.

In the product summary path, the outer check tests Type over all free resources, but the inner filter also requires GPRS. The filtered freeResource list can therefore be empty, and freeResource[0] throws. Keeping the two Type lists in sync doesn't fix the mismatch, so I guard the return with freeResource.Count > 0. An empty list then falls through to the checks below, and I update the comment to say so. Tests should cover a null Payload[0], which should give an empty list, and a GPRS service plus a listed Type only on a non-GPRS service, which should not throw and should reach the fallback.